ManagerProxy's lazy singleton is assigned to the shared field before its managers are filled in. Another thread can therefore find a non-null instance whose xsltManager, certManager, tokenManager or other managers are still null. A published instance should always be fully populated.

Right now, when `instance` is null, the code assigns a fresh ManagerProxy to `instance` and then sets xsltManager, certManager, tokenManager, propertiesManager, debugMessageManager, debugLogManager and xmlResolver on it one at a time. During that window the static field is already non-null. Any thread that checks `instance == null` sees a proxy and carries on using it, even if some managers are still unset. The fix is to build the proxy in a local, set every manager on the local, and only assign it to `instance` as the last step.

I am not adding a lock here. If two threads race, both may build a proxy and one wins, but each published object is complete. Whether `instance` needs to be volatile to rule out reordering probably deserves a look. A test should hammer the accessor from several threads and assert that every manager on the returned proxy is non-null.